After logging in again in the same session, the big map still holds data from the previous login. Old force areas, map points and opened-cloud points stay mixed with the fresh server data. The map should show only what the server sends for the current login.

Today OnMapLookOver removes its handler, parses msg_g2c_map_look_over and, on success, calls InitMapPointInfo straight away. Nothing resets the manager's collections first. On a second login the new response is merged into mAllBigMapForce, mMapPointCollect and mPointsInOpendCloud as they stood after the first one. That probably leaves stale entries behind, and it could cause duplicate-key trouble if those are dictionaries filled with Add. I will flip the check into an early return on failure. Then I will clear those three collections right before InitMapPointInfo, so a failed response leaves the existing data alone.

I am clearing here rather than on logout because this is the single point where fresh data arrives. It also covers any path that requests the map again. I still need to check whether InitMapPointInfo fills any other collection that should be cleared too. A test should run the look-over response twice with different data and assert that only the second set remains.